The type names used by the XML metadata helpers are awkward and inconsistent with the rest of the parser code. Channel descriptions read from the metadata document are typed as AVChannelDescription, and device common names as CommonNameOfDevice. These are verbose, mix casing conventions ("AV" against "Av" in the XML), and read poorly alongside the other model names. They should be renamed to ChannelDescription and CommonName. The behaviour of selecting channel descriptions, common names and NEX camera names must stay exactly as it is, so that this is a pure naming cleanup.

The extension class on XDocument currently exposes ChannelDescriptions, which selects every //AvChannelDescriptions/item element that has a ./key/int and casts each one to AVChannelDescription. It also exposes CommonNames, which casts //FileInformation/DeviceInfo/CommonNames/CommonName elements to CommonNameOfDevice. GetNexCameraName extends AVChannelDescription. It filters the common names whose Index equals the channel Id, lifts each match to a nullable CommonNameOfDevice so that FirstOrDefault yields null instead of a default struct, and switches on the upper-cased channel type, falling back to default(CommonNameOfDevice?). None of this logic is wrong. The problem is only the type names.

The types are being renamed to ChannelDescription and CommonName, so every reference here has to follow: return types, the explicit casts from XElement, the parameter type of the extension method, the nullable projection, the default arm, and the cref targets in the XML doc comments. The explicit conversion operators probably live on the renamed types themselves, so the casts stay valid as long as the operators move with them. I'm renaming the types rather than adding aliases, because aliases would leave two names for one concept. I also keep the XPath strings untouched, because they reflect the document format and not our model.

The nullable lift is the subtle part. If I left the cast as CommonNameOfDevice? while the list became CommonName, the code wouldn't compile. I must also keep the nullable form rather than dropping it during the rename, or a no-match case would silently return a default struct whose Name is null. Callers still see null in that case, but the intent gets muddied. The element named CommonName in the XPath and the type CommonName now share a name, which is fine since one is a string.

Other callers of these types need a look too: the model definitions, any tests, and code constructing them. The neighbouring parser files are getting similar tidy-ups, such as simplifying a qualified FormatBuilder reference and adjusting tuple element casing. Tests should confirm that ChannelDescriptions still skips items without an integer key, and that GetNexCameraName returns null when no common name matches. They should also confirm it returns the matching analog or IP camera name case-insensitively, and keep the audio channel counting unchanged.